TicketAttribute exposes two properties for the same value, ID and an alias Id, and usages across the solution mix them. We want a single way to set a ticket number, with every [Ticket(...)] usage written the same way. Nothing should change in what gets recorded.

TicketAttribute currently has an auto-property ID plus an Id property that just reads and writes ID. Attribute usages here, such as the Ticket on the controller class and on the Home action, and others in the email library and the reminder view models, use the named argument Id. Keeping two spellings for one value is redundant and invites inconsistency. I'm keeping ID rather than Id because ID is the property that actually holds the value, and Id is only a passthrough to it.

Once I remove Id, every named argument Id = ... on a Ticket attribute stops compiling. So each usage has to become ID = ..., both the literal ones like 8 and 17 here and the ones that use TicketId constants. Some of these are probably in files I haven't opened yet, and a solution-wide search for "Ticket(" will catch them. The summaries and numbers stay exactly the same. A check that reads the attributes through reflection should confirm ID still returns 8 and 17 for these two members.